The translation model only knows three text categories (Question, Scale, Static). The stored translations use many more categories, such as labels, UI, buttons and disclaimers. The login view cannot look up its username, password, login and error texts. UI texts should be reachable by id through a simple lookup.

The TRANSLATION model has a TranslationType enum with only Question, Scale and Static. GetText(questionId, translationType) needs a type from that enum, so rows in other categories cannot be asked for. The stored data probably uses names like FORM, SURVEY, UI, Label, BUTTON, DISCLAIMER and Disclaimer. That is why I am adding members that match those names exactly, with casing and duplicates left as they are. I still need to check how the type is compared against the table, and whether it is stored as a name or as a number. Appending the new members after Static keeps the existing three at their current values. That matters if the type is stored as a number.

For the login view I am adding named ids for Username, Password, Login and the wrong-credentials message, plus a Language enum for the Netherlands. I am also adding a one-argument GetText that defaults to the UI type. One catch: the new comment says the login texts are of type Label, but the default overload uses UI. I need to settle which type the login rows really have before the view calls it. A test should check that GetText(id) returns the same as GetText(id, UI), and that the login ids resolve to the expected strings.